The block layout code still reads an unclearly named style member, apwm, in the word-splitting and end-point trimming steps, while the style type and the surrounding layout files are moving to a renamed set of members. This code needs to read the style's ScaleY member instead, so it builds against the updated style type and matches the rest of the layout code. The split-off-space rule, the end-point pull-back and the gap calculation should otherwise keep working as they do now.

Right now, five places in BlockLayout read perioda.Style.apwm. When a glyph is not a space and that value exceeds ftsize * 0.3f, a space is split off its width entry: the glyph keeps its raw displacement and the rest becomes a space. Afterwards, EndMatrix is moved back by the negative of that value with Advance. One of the five places also computes pp2 as the negated offset minus the absolute value of apwm. The comments call this value the character spacing.

The style member is being renamed, probably along with other members the neighbouring layout files now read under new names, so apwm has to become ScaleY. I am changing every read in this file: both threshold checks, both EndMatrix adjustments, and the pp2 computation. I am leaving the conditions, the 0.3f factor, the Math.Abs and the sign of the Advance argument exactly as they are. I could add a second property that keeps the old name as an alias, but that would leave two names for the same value. Every use here sits in a short expression, so a direct rename is the simplest fix. I still need to search the rest of the project for any reads of apwm I have not covered, because any that remain will not build.

The comments describe this value as character spacing, so I need to confirm that ScaleY on the style holds that same quantity. If it does not, I should update the comments, or look again before trusting the behaviour. A test should pin down three things for a run with wide spacing: which glyphs get a space split off, how far the end point is pulled back, and the pp2 value for a negative offset. The expected values should be the same before and after the rename.